In the terminal window, the "new session", "stop" and "open in IDE" buttons go badly wrong when the call to the agent fails, for example because the connection has dropped. The failure escapes the handler. "New session" then never clears the log or returns to a fresh prompt. "Stop" and "open in IDE" give the user nothing readable. Each button should keep working when the agent is unreachable. "New session" should still reset the window. "Stop" and "open in IDE" should show the error as a warning line in the log.

Today the three handlers are `async void` and each awaits `_agent.InvokeAsync` with no protection. If that call throws an `RpcException`, the exception leaves an `async void` method. That probably ends up as an unhandled exception on the UI dispatcher. In `OnNewSession` it also skips everything after the await: `_session` is never set to null, `Log` is not cleared, and the welcome line never appears. So the existing comment's promise, that the log is cleared and the UI unlocked even when no session was running, does not cover exactly the case where it matters.

In `OnNewSession` I wrap only the stop call and ignore the `RpcException`. If the link is gone, the session has most likely stopped with its connection, and the user asked for a fresh start anyway. I'll update the comment to say this. In `OnStop` I return early when `_session` is null, and on failure I write "⚠ " plus the exception message with the same warning colour and non-mono style that `OnOpenIde` already uses for a non-ok status. In `OnOpenIde` I need the reply outside the try, so I declare a `JsonNode?` first, assign it inside the try, and on `RpcException` log the warning and return. The existing status check then runs unchanged on a successful reply. I catch only `RpcException`, not every exception, so real bugs still surface.

A test should fake an agent whose `InvokeAsync` throws `RpcException` and check three things. `OnNewSession` still clears the log, nulls the session and prints the new-session line. `OnStop` and `OnOpenIde` each add a single warning line with the exception message. The ok and non-ok reply paths of `OnOpenIde` behave as before.